Several locals in the compression helpers carry names that are leftovers or say nothing about what they hold. The UnCab instance is called `uz`, as if it were a zip reader. Parent-folder and DLL-folder paths end in numbers (`parent1`, `dll_dir1`, `dll_dir2`). The second listing taken on retry is just `file_data2`. This makes the listing, output-folder and DLL-lookup code harder to read and review. The names should say what each value is, with no change in behaviour, messages or results.

The code works, but its names mislead. In the archive-listing routine the `using` block opens an `UnCab` with `Comp_Kind.date_get` and names it `uz`. Anyone skimming it could take it for a zip handler. It then calls `read()` and appends `file_data` into the caller's list without clearing it. In the compress path, `parent1` holds the parent of `arc_path`. That folder is created when it is missing, and it appears in the "圧縮先…が生成できませんでした" message. The number suffix suggests there is a `parent2` somewhere, and there is none. In the executable lookup, `dll_dir1` and `dll_dir2` sit in two separate `if` blocks. The first is built from `dll_data.dll_path`, the second from the result of `common_dll.get_dll_path`. In the listing-retry branch, `file_data2` is the second listing. It replaces the first only when it has strictly more entries.

I will rename `uz` to `uc`, matching UnCab. `parent1` becomes `arc_parent`, and `file_data2` becomes `retry_file_data`, which says why it exists. Both DLL-folder variables become `dll_dir`. I considered pulling the two lookup blocks into one helper, since they differ only in where the DLL path comes from. That would change structure in a pass meant only for names. Each `dll_dir` lives in its own braces and never outlives its `if`, so a shared name is legal C#. The `exe_path` locals in the same blocks already share a name this way, which shows the pattern compiles.

Edge cases are about scope and preserved text. The same name `dll_dir` must not be declared in the enclosing method's own scope, outside those blocks, or the compiler rejects the nested declaration. The lookup method also has a local `dll_path` taken from `get_dll_path`. `dll_dir` does not clash with it. The error message has to keep its exact wording and only swap the variable it interpolates. The existing comments stay true: partial listings on a false `read()`, the retry replacing only on a strictly larger count, and the return value reflecting the first read. The retry list's `Clear()` and null assignment should stay in place.

The same cleanup runs through sibling files, so those need matching edits. `compdata_comp` becomes `retried_flg` in the retry loops, the dialog text local becomes `message`, and `num` becomes `num_len` where it holds the length of the digit run. Redundant casts such as `(string)null` and `(Uncomp_Item)u_item` go. In the zip creation path, the unused `kind` local goes and the `mode` local is inlined. All of these should stay behaviour-neutral too, so I will keep them to pure renames and cast or temporary removals.

Tests should confirm nothing observable moved. Listing an archive through the UnCab path should still append entries on top of existing caller entries. The unlha32 or empty-listing retry should swap in the second listing only when it is strictly longer, and keep the first read's return value. A missing output folder should still be created, or give the same error text. The executable lookup should still prefer the DLL's own folder and then fall back to the resolved DLL location.